The import method's callback parameter `knownFiles` reads like a collection rather than a callback. It also sits next to the local `known`, which makes the code confusing to read. Give it a name that says it is a hook, invoked with the files known before the import starts. Behaviour must not change.

Right now the import routine takes a nullable `Action<IReadOnlyCollection<string>>` called `knownFiles`. Early on it loads `known` from `db.LoadKnownFiles()` and invokes the callback with `known.Keys`, so the caller gets the stock from before the import. The German comment there says this is the state before new files and fixed read errors are added. The trouble is naming: `knownFiles` beside `known` looks like a list of files, not a delegate. A reader could easily take `knownFiles?.Invoke(...)` for a typo or a misuse. I am renaming the parameter to `onKnownFiles`, which fits the usual on-prefix convention for callbacks.

Logic, the null-conditional invoke and the timing all stay as they are. The one risk is callers that pass this argument by name (`knownFiles:`). Those would break at compile time, so I need to search the project for named-argument uses before the rename. Positional callers are not affected. No test has to change behaviour, though an existing test that checks the callback receives the pre-import keys should keep passing.